The battle-formation purchase flow calls the shared confirm and message dialog helpers with parameter names that no longer match the unified dialog API (`onOk`, `autoCloseByClick`). This breaks the build or mismatches the dialogs used elsewhere. The purchase confirmation, failure notice and success notice need to use the current API and keep their behaviour: the owned item is refreshed after a successful purchase, and messages can be dismissed by a click.

Right now the purchase handler opens `ShowConfirmDialog` with an async `onOk` callback. That callback calls `PurchaseBattleFormation`. On a null result it shows a failure message with `onOk` and `autoCloseByClick: true`. On success it shows a message whose `onOk` fetches the formation again through `GetBattleFormation` and calls `item.Refresh`. The dialog helpers are being renamed across the codebase: other callers move from `onOk`, `onClick` and `onYesAction` to `ok`, and from `yesButtonLabel` to `okButtonText`. So this call site has to follow, or it stops compiling.

The confirm and message callbacks map directly to `ok`. The close behaviour is the subtle part. The old flag was a positive `autoCloseByClick: true`, and the replacement is a negated `blockClose`. Keeping click-to-close therefore means passing `blockClose: false`. Passing `true` would invert the behaviour. I should check the helper's signature to confirm these semantics and the default. The try/catch that routes exceptions to `ExceptionHandler` stays as it is. It is worth checking that both message paths still close on click, and that a successful purchase still redraws the item in its owned state.